The test harness builds the player prefab with the Animator and SpriteRenderer together on a single "Body" child. The real player keeps its Animator on a parent graphics object with the body sprite beneath it. The built player should match that layout, so tests exercise the same hierarchy that ships.

Today the setup creates one child, "Body", carrying both a SpriteRenderer and an Animator. It passes that SpriteRenderer to the player as "palleteRenderer". The player code probably now expects the Animator to sit one level above the sprite on an "AdaptiveGfx" object. Animation paths and any lookups of the Animator would then resolve wrongly against the flat test layout. So I am creating an "AdaptiveGfx" child with the Animator, and then "AdaptiveGfx/Body" with only the SpriteRenderer. The palette renderer still points at the Body sprite. I rely on Child handling a slash path by nesting under the existing object, which I should confirm. The attack point and the other fields stay as they are.

Other parts of the test setup, or the code that reads the Animator, probably need a look to make sure they expect this nesting. A test should pin down a few things. The Animator lives on AdaptiveGfx, not on Body. Body is AdaptiveGfx's child. palleteRenderer is Body's SpriteRenderer.